The hatch-style entity (the one with Pattern, Scale and a list of vertex loops) has two faults. Its saved record is tagged with the generic entity class rather than its own class, so it probably isn't read back as a hatch. And each loop's closing vertex shares state with the loop's first vertex, so changing one silently changes the other. Saved records should identify the class correctly, and every vertex should be independent.

Every constructor closes a loop by appending lstVertices.First() to the end of the list. This applies when building loops inside a callback, when building from a flat point list, and when building from a list of loops. The vertex appears to be a reference type, since it supports Clone(), so the closing entry is the same object as the opening one. Anything that edits vertices one by one, such as a transform or a grip edit, would then probably touch that object twice or drag both ends together. I'll append a clone instead. The rule stays the same: the closing vertex is value-equal to the first, and empty loops still get no closing vertex. GetDNA currently passes ArseEntity.CONST_CLASS, the base class key. I'll pass this class's own CONST_CLASS, which matches how the sibling geometry classes now tag their records. The using of GenericCadUtils has to become `using static`, because it names a type and not a namespace.

I still need to check whether any existing saved records carry the old base class tag and would stop loading, or would need a migration. Tests should check that after each constructor the last vertex equals the first but is a different instance. They should also check that moving one leaves the other alone, and that a GetDNA round trip records and reads back this class's key.